When a cinematic event walks the player to a destination and waits until it is reached, the chain can stall. The player ends up at the target but is never counted as arrived. This happens on paths that are not a clean diagonal. The move should finish reliably for any direction and move speed, so the rest of the cinematic runs.

Right now `CinemaPlayerState` ends a move request only when the distance between the player and `request.Destination.position` is below `Mathf.Epsilon`. That value is far smaller than any real float rounding error, so in practice it asks for exact equality. On a 45° path at the default speed the numbers probably happen to land exactly, which is why the existing test passes. On an off-axis path, or with a speed like 2.5, the last step can leave a tiny residual. The request then never clears and an event waiting for the destination never finishes. I'll compare the positions with Unity's `Vector3 ==`, which already allows a small tolerance. That is simpler than inventing and tuning a threshold of my own.

The test needs to cover the case that currently fails, since the diagonal (2,2) case does not catch it. I'll move to (3,4) with `_moveSpeed` 2.5, giving a 5-unit walk. Part way through, the test checks the following:
- x stays within a loose range.
- The position lies on the line where x·4 equals z·3, assuming the player probably starts at the origin.
- The yaw is about 36.87°, the heading toward (3,4).
- Footsteps are heard.

After a further 1.5 s, the chain should be inactive and the teleport applied. That proves the wait completed.